Aborting an order while it is running can race with a part finishing. The abort can check or peek the queue of remaining parts while another thread is dequeuing from it. This can throw or abort the wrong part. Abort and part completion should coordinate safely on that queue.

Right now, when a part completes, the order unhooks its progress handler and calls `_remainingParts.Dequeue()`. It then adds the part to `_finishedParts` and fires `TriggerOrderProgress`. `Abort` sets `_isAborted`, checks `_remainingParts.Count > 0`, then calls `Peek().Abort()`. Abort probably runs on a different thread, for example from the UI, than the one finishing parts. A dequeue that lands between the Count check and the Peek can empty the queue, which makes Peek throw. The same gap can abort a part that is already finished while the next one keeps running. The fix is to lock on `_remainingParts` around both the dequeue and the count-and-peek. That makes the check and the peek atomic with respect to removal.

Locking only those spots keeps the lock short and leaves the progress callbacks and `_finishedParts` handling as they are. I still need to check whether other code touches `_remainingParts` from another thread, such as enqueuing parts or starting the next one, because any such access would need the same lock. One concern: `Peek().Abort()` now runs while the lock is held. If a part's Abort synchronously completes and reaches the dequeue path on another thread, that path just waits. If it reaches it on the same thread, the lock is reentrant. A test should run a part completion and an abort at the same time and confirm there is no InvalidOperationException and that the part being aborted is the one currently running.